In the reports form, when the user changes the department selection while data is still being fetched, the new selection is ignored. The grid ends up showing results for the earlier department, so it disagrees with what is selected. Any selection made during a running fetch should still lead to the grid showing data for the current selection.

Today the selection handler sets the status bar text and image, then starts backgroundWorkerData only if it is not already busy. The existing comment claims the running fetch "has already read _DeptIDFilter, so the grid shows its result". That is exactly the problem. The fetch read the old filter value, so a selection made mid-fetch never gets fetched and the grid stays stale. I can't call RunWorkerAsync on a busy BackgroundWorker, and cancelling would depend on DoWork checking for cancellation, so I'll queue a refetch instead. A bool field set when the worker is busy is enough. Several rapid selections collapse into one follow-up fetch, and that fetch reads whatever _DeptIDFilter holds when it starts.

In RunWorkerCompleted, if the flag is set I clear it, start the worker again and return early. The wait cursor stays up and the stale result isn't bound to the grid. The flag has to be cleared when restarting, or the follow-up fetch's completion would start yet another fetch. This runs on the UI thread, and the worker is no longer busy there, so the restart should be fine. A test should make two selections during one fetch, then check that exactly one extra fetch runs and the grid ends up showing the latest department.